Problem reports still leak auth keys that live in saved server configuration. Log lines get their `tskey-…` and `authkey=` values masked, but a key stored in the saved servers list reaches the report and the saved copy unmasked. Reports must never carry such keys.

`ProblemReport.RedactValue` walks nested values and masks only strings. It handles plain strings, `IDictionary` and `IEnumerable`. Parsed JSON is a different case. A `JsonElement` is not a string or a dictionary, so it probably reaches the report whole and its `authKey` strings are never masked. I want to add `JsonElement` cases ahead of the generic ones. A string element goes through `Redact`. An object becomes a dictionary of redacted property values, and an array becomes a list. Numbers, booleans and null elements are left to fall through unchanged, which matches the rule that only strings are masked. Keys also pass through untouched. I'm converting parsed JSON here rather than re-parsing at each place that collects data, so every caller that hands over parsed JSON gets the same treatment. I'll update the doc comment to say parsed JSON is walked too.

The report test should write a `servers.json` whose `authKey` is `tskey-auth-s4ved` and assert that "s4ved" never appears in the saved report. The existing log-redaction assertions should keep passing.